On the score board, "Play Again" always opens an Addition quiz, whatever game was just played. A division game replayed should be division again, at the same difficulty and question count. Pressing back on the score board should also leave the app's main shell and menu intact, not replace the whole app with a bare page.

The root page's menu handler picks a difficulty and then builds the quiz inline by switching on the game mode, passing numbersOfQuestions[difficulty]. That logic is only reachable from the menu, so the score board's PlayAgain_Clicked hard-codes new Addition(difficulty, numberOfQuestions) as the new MainPage, and its back handler swaps MainPage for a bare NavigationPage(HomePage). The score board already stores gameMode, difficulty and numberOfQuestions, so what it lacks is a way to open "a quiz of this mode" without copying the switch.

I'll pull the switch out into a public PlayGame(mode, difficulty, numberOfQuestions) on the root page and have the menu handler call it. The score board can then reset MainPage to a new MainPage and call RootPage.PlayGame, parsing gameMode back into GameModes with Enum.Parse. That only works if the stored string matches an enum member name, which I still need to check. Back should push HomePage modally over the fresh MainPage. Tests should pin down that replaying Divide/Medium opens "== Division ==" with a score out of 15, and that back lands on the practice list.